Two small readability problems in the server startup and error-handling code. The comment on the isClosing check speaks of "the code shown", which makes no sense to someone reading the source file. The local holding the Cassini web server's port has a generic name that does not match its config key. Both should read clearly, with no change in behaviour.

In the unhandled-exception handler, the comment above `if (!isClosing)` says the flag is "never set true in the code shown". That phrase points at some outside excerpt and is confusing inside the file itself. The comment itself is useful, because it explains that the dialog and abort always run, so I keep it and drop only the stray qualifier.

In the web-server startup, the port is read with `int.Parse(ConfigurationSettings.AppSettings.Get("webServerPortNumber"))` into a local called `serverPortNumber`. That local is then passed to `new Cassini.Server(..., "/", path)`. A generic "server" port name invites confusion if another port setting exists alongside this one. Renaming the local to `webServerPortNumber` matches the config key exactly. The name is local, so only its two uses change, and I should update both together. Parsing, the missing-key behaviour, and the arguments to Cassini.Server all stay the same, so there is nothing new to test beyond confirming that the server still starts on the configured port.